This dialog code still imports the `Logger` namespace and calls `SetLayerRecursive` as a GameObject extension from there. The project now gets its helpers from the Prirerex utilities. The file should build against those, and the whole hierarchy should still move onto the dialog parent's layer.

When the dialog is shown, the method stores `dialogParent` and moves the object's whole hierarchy onto the parent's layer, so the same camera renders it. It then adds a `Prirerex.Dialog` through `Prirerex.Util.AddComponentIfNotExist` and shows it. The layer call is the only piece that relies on `using Logger;` and extension syntax. Logging and GameObject helpers now live in the `Prirerex` namespace (`Log`, `Util`), so that import has to go.

I could add `using Prirerex;` and keep calling it as an extension. But this file already qualifies every Prirerex member by name, such as `Prirerex.Dialog` and `Prirerex.Util`. That is probably to avoid name clashes with types in `Game`. So I call `Prirerex.Util.SetLayerRecursive(gameObject, layer)` as a plain static call. That works whether or not the helper is declared with `this`.

I still need to check that `Util` really defines `SetLayerRecursive` with this signature. I also need to check whether other files still reference `Logger`. A test should show the project compiles and that, after the dialog is shown, every descendant, including inactive ones, has the parent's layer.